The data analysis code fails or gives wrong output in three places. Error statistics crash on an odd-length points array. Points built for the down direction take their X from the up line. The line-2 output list gets more than one pair where one is expected. All three should be fixed so the results are correct.

The error-statistics loop steps through `points` two at a time while `i < points.Length`. With an odd length, the last step starts on the trailing element, and reading its partner probably goes out of range. The comment already says a trailing odd element is never paired, and `count` is `points.Length / 2`, so the loop should stop when no full pair is left: `i + 1 < points.Length`. An empty array still runs no pass. Its max 0, min float.MaxValue and NaN average stay as before.

In the point-building loop, even indices always set `pt.X` from `line1[i]`, even when `isUp` is false. The odd element probably comes from the matching line, so X should follow `isUp` as well. Lastly, after `line2_item_x` and `line2_item_y` go into `listOutLine2`, the enclosing loop keeps going, which probably appends more pairs. A `break` keeps it to the first match. Tests should cover an odd-length array, a down curve's X values, and a single appended pair.